When several devices answer pings at once during a network scan, scales are sometimes reported twice or reported in the wrong place, because one device's handling turns detection events back on while another is still being probed. Separately, XS scales are never reported as detected. Scans should report each scale once, XS scales included.

In the ping-completed handler, EnableRaisingEvents is set to false before the status check and outside m_BroadcastLock. The finally block sets it back to true, also outside the lock. Ping replies can probably arrive on several threads at once. The broadcast itself is serialised by the lock, but the flag is not. So one handler's finally can turn events back on while another handler is inside the lock running the nested scan. That nested scan then raises ScaleDetected on its own, and this method raises it again afterwards. To fix this, I am moving the disable inside the locked section and wrapping the re-enable in the same lock. A reset can then only happen between broadcasts, never during one. The finally path still runs when the reply is not a success. Taking the lock there only waits for whatever broadcast is in progress. I am keeping the reset in finally rather than after the lock body so that exceptions still restore the flag.

In the switch that raises ScaleDetectedEvent, XT is handled but XS has no case. I am adding one that builds the dummy scale through MSeries.CreateDummyScale with ScaleTypeEnum.XS. I still need to confirm that MSeries accepts XS. A test should run overlapping successful ping replies and assert exactly one detection per scale. It should also check that an XS reply raises the event.